If the company-password check's service call fails, for example because the connection is refused, the exception escapes the submit handler. The user gets no feedback. A failed call should be handled like an unreadable reply, so the user sees the usual rejected-company-password message.

Right now the submit handler awaits ServiceHelper.CallService for ChangeCompanyPassword, passing pilotId and both URL-encoded passwords, and assigns the result straight to response. The branch after that already treats a null response, an empty list or a null AccountStatus as a rejected company password through "?? true". A thrown exception never gets that far: it leaves the async handler, and nothing tells the user anything. I'll declare response as null, wrap only the call in a try, and catch Exception with an empty body. That way the existing null path does the work and the error display stays in one place. I won't add a second message path that could drift from it.

The same pattern is needed in the sibling company-password page and the union-password page, and the forgot-password page needs its own handling. A test should stop the service, submit a password, and check that the company-site error label appears rather than a crash.